On the employee signature screen, choosing a signature JPEG leaves that file locked for as long as the screen stays open. The user cannot rename, replace or delete it and then pick it again. Each time the picture is reset or a new file is chosen, the old image is left for the garbage collector, and so is the file dialog. Picking a signature should not hold the file open, and replaced images should be released when they are swapped out.

PictureBoxSign_Click creates an OpenFileDialog and never disposes it. It puts the chosen path in Tag and shows Image.FromFile(path) directly. GDI+ keeps the source file open for the life of an image loaded that way, so the file stays locked. The form clears the picture back to Properties.Resources.sign_grey in two places: the reset path and ComboDinas_SelectionChangeCommitted. The click handler also sets a new image. None of these three spots disposes the image it replaces, so every swap leaks a bitmap.

The upload and the validation use only the path in Tag, and that is what matters here. I load the file inside a using block, copy it into a new Bitmap for display, and let the loaded image dispose, which releases the lock. I also wrap the dialog in a using. Before each of the three assignments I dispose the current image with a null-conditional call. The default grey image is probably handed out as a fresh object on each access to the resource property, so disposing it is probably harmless, but I want to confirm how the generated resource accessor works.

A test should check that the chosen file can be deleted or overwritten right after it is picked while the form is still open. It should also check that resetting the form and changing the agency still show the grey image and clear Tag.